On Linux under Mono, opening the help README or a data set's Earth path does nothing, because the files never reach the desktop's default opener. The test helper that answers dialogs can also grab the wrong window. Both should work reliably on every platform.

The dialog-answering helper polls on a timer. Each tick it takes the last visible form in Application.OpenForms of type T that is not the MainWindow. When T is Form, it only accepts a form whose type name is MessageBoxForm. For any other T, every form assignable to T passes, so a form derived from T can be answered in place of the dialog I am waiting for. I am changing the test so it requires the runtime type to equal T exactly. The MessageBoxForm check stays, so a Form request still reaches message boxes.

While I am in these files, the repeated using directives (System, Linq, Windows.Forms, Xunit, the Model namespaces) come out. They probably now live in one shared place, which I still need to confirm builds. Separately, Process.Start on a bare path goes to xdg-open when not on Win32NT. Tests should pin down that the awaited dialog type is matched exactly.